When two doors are unlocked one after the other, before the first has relocked, the server tracks only one pending relock, so one of the doors may never lock again. Each unlocked door should relock on its own after its delay, whatever the other terminals are doing. Separately, a user's privilege level is not checked anywhere: a user stored with privilege 1 should read back as 1, and a freshly enrolled user should read back as 0. This matters because admin rights and door state must be reliable.

The server keeps a single _handleTimer field holding the handle of "the door waiting to be relocked", with -1 meaning none pending. A second UnlockDoor call before the first relock fires overwrites that handle, so only one door gets relocked. I am removing that field and tracking relocks per door, so each unlock schedules its own relock for its own handle. Keeping one field but queuing handles would still tie the doors' timers together, so independent per-unlock relocks are the cleaner model. In UnlockDoorRelocksAfterDelay I add a second terminal, unlock it right after the first with a different second argument (probably the delay), and expect both to report "door 2 open" then "door 2 closed". The first still has to close within 800 to 3000 ms, and the second only after 1800 ms and by 4000 ms, which shows its relock is separate and not cut short by the first.

Privilege is the other gap. The read path maps securityLevel to a privilege value (0xF1 to 0, 0xF0 to 1), and since every test stored privilege 0, a wrong mapping in either direction would go unnoticed. I change the SetUserInfo test to store privilege 1 and assert row["Privilege"] is 1, and in the ReadUser test I assert an enrolled user reads as 0. Together these pin both directions of the mapping. I still need to check that the write side uses the matching securityLevel values.

Other fixes go with this in the server. User templates that can't be read now yield an empty finger table instead of null. The image-log handler copies the bytes and frees the unmanaged buffers before opening the file, disposes the stream, and logs the IOException from a duplicate file name instead of dropping it.